The car configuration component has nowhere to hold several per-car objects that designers need to assign in the inspector: a cover over the body, the body used for the player's car, the prefabs for wheel mounts and jumpers, the decal preset objects, and the sets of car eyes. Each car prefab should be able to carry these references directly so the car is set up without code changes.

Today the component references the body only as the `mainBody` MeshRenderer. It has `jumperMountPoints` and `jumperMountMesh` arrays of four, a private `jumpersTrans` array for jumper transforms, a `hasDecalPresets` flag, and `carEyesUIPositioner` for eye UI placement. None of these is a GameObject that can be toggled or used to spawn something. So there is a flag for decal presets but nothing to hold the presets themselves, and a wheel mount offset and jumper offset but no object to place at those offsets. I am adding GameObject slots next to the related settings so the inspector groups them sensibly.

I keep `playerCarBody`, `wheelMountPrefab`, `jumperPrefab` and `carEyesSet` private with `[SerializeField]`, because they are probably only used inside this class. `bodyCover` and `decalPresets` are public because other code probably needs them. Looking objects up by child name or loading them at runtime would be the other options, but both are fragile. Every slot can be left empty, so any code that uses them needs null checks, and `decalPresets` should only matter when `hasDecalPresets` is set. Other components are getting similar references at the same time, and existing car prefabs will need these slots filled. A test should check that the assigned references survive a prefab reload and that a car with empty slots still works without errors.